The window tests cannot yet drive the editable grids (queries, projects, stop list) the way a user does by typing into a cell and leaving it. Grid-driven behaviour such as adding, renaming and deleting rows therefore goes untested. Also, when a called handler throws, the test report loses the original stack trace, which makes failures hard to find.

The base test class can already reflectively invoke a form's private handlers through its Call helper. What it lacks is a way to reproduce a cell edit, which means running CellBeginEdit while the cell still has its old text, then setting the new text, then running CellEndEdit. The obvious route is to edit the form's own bound grid, but Mono's bound DataGridView does not keep its rows in step with the DataTable. So I will give the handlers a small standalone grid with Name, Perc and Status columns and a single row holding the old text. The handlers read the sender, so they see exactly that row. For a new row the caller passes the column default, for example DBNull.Value or null. The helper returns the grid so that tests can check the Status cell or pass the row on to UserDeletingRow.

Call currently catches TargetInvocationException and rethrows with `throw e.InnerException`, which resets the stack trace. Using ExceptionDispatchInfo.Capture(...).Throw() keeps the trace. The compiler can't tell that Throw never returns, so a trailing return null is needed. Tests should pin down that queries, projects and stop words are added, renamed and deleted through these handlers.